The settings window sends IPC messages to the hub using message codes from a separate `IPCMessage` enum instead of the shared message-type set the rest of the app is moving to. The calls affected are toggling dev mode, polling update status, requesting an install, checking for updates and showing What's New. If those numbers don't match what the hub dispatches on, the hub ignores or misreads these requests. Update buttons may do nothing, and the status poll may time out and leave stale flags. Every request from this window should reach the hub as the intended action.

Right now this window casts values from `IPCMessage` to int and hands them to `app.ipcManager` for five calls, all addressed to `FBConst.IPCHubName`. Those calls are Post, PostObject, Send and SendObject, covering SetDevMode, Update_Status, Update_InstallNow, Update_Check and ShowWhatsNew. Elsewhere in the recorder UI, code is being moved off `FBIPCCode`, `IPCMessageIDs` and `FBIPCMessageType` onto the single `FBIPCMessageTypes` set. This window is one of the remaining places still on a private enum. The hub probably switches on `FBIPCMessageTypes` values, so these codes need to come from that same set.

I can't just swap the enum name, because the member names differ. SetDevMode and ShowWhatsNew carry over directly. The update requests need mapping by meaning. The status poll becomes Update_GetStatus, and the reply is still read with `MessageAs<FBIPCUpdate_Status>()`. Install-now becomes Update_Restart, since the confirm path sets DialogResult and closes the dialog right after posting. The "check" request becomes Update_StartDownload. That path runs only when `!IsUpdateDownloading && !IsUpdateAvailable`, followed by `InitCheckForUpdates()`. I should still confirm that the hub's handler for that message really starts a check-and-download rather than assuming an update is already known. Adding aliases to the old enum instead would keep two numbering schemes alive, which is exactly the drift causing this.

The payload objects stay as they are: `FBIPCSetDevMode`, `FBIPCShowWhatsNew`, and null for the update messages. So does the 5-second timeout on the status Send, after which the flags keep their previous values. Once nothing in the project uses `IPCMessage`, it can probably go, but I still need to search for other users before removing it.

A test should pin down the numeric value sent for each action from this window. It should check that each value equals the one the hub's dispatcher matches for that action. In particular, the status request should get a reply that deserializes as `FBIPCUpdate_Status` within the timeout. The install confirmation should post Update_Restart before the dialog closes.